The expression parser has three problems. Typing EXP(...) or FIX(...) fails because every letter x is turned into a multiply sign, which breaks those function names. When an expression evaluates backwards past a fraction operator, precedence alone decides whether to keep going, so results around fractions can come out wrong. An integer result that is too large or too small for an int is cast anyway, giving a nonsense value instead of a failure. The parser should accept EXP and FIX, evaluate fractions correctly, and reject integer results that are out of range.

TryParseDouble and the integer variant both wrap the input in brackets after a case-insensitive replacement of every "x" with "*". That is what makes "2x3" work, but it also turns EXP( into E*P( and FIX( into FI*(, which the parser probably no longer recognises as function names. I don't want to teach the tokenizer about x, because the wrap-and-replace step is the only place the convention lives. So I will move the replacement into a small helper used by both entry points. The helper does the blanket replacement and then restores the exact uppercase sequences E*P( and FI*( with an ordinal comparison. Lowercase exp( or fix( will still be mangled, so only the uppercase forms are covered. I will update the doc comment to say that x inside EXP and FIX is left alone.

In the operator loop, after each binary operation the code steps back one operator only when the previous operator's precedence is less than or equal to the one before it. A Fraction operator before the current position can have lower precedence than what follows and stop the walk early. That leaves the fraction unevaluated in the wrong order. I will extend the condition so the loop also keeps stepping back whenever operators[i - 2] is CalculatorOperator.Fraction. The i > 1 guard still protects the start of the list.

The integer path floors doubleValue and casts it to int without checking range. Outside int's range that cast gives an unspecified value, so the method would report success with garbage. Before the cast I will return false when doubleValue is below int.MinValue or above int.MaxValue. The fractional-remainder step after it stays as it is.

Tests should check that "EXP(1)" and "FIX(2.7)" parse, that "2x3" and "2X3" still give 6, and that lowercase names are still treated the old way, so the behaviour is explicit. Add a case with a fraction followed by a tighter-binding operator, comparing against a hand-worked result. Check that integer parsing of a value above int.MaxValue returns false while int.MaxValue itself still parses.